The thread-route call in StaggerHome passes its join distances as bare literals, 60 m when following the trail and 450 m otherwise. If the route code's own join limits are tuned, this caller silently keeps the old numbers. The distances should come from one shared place.

Right now StaggerHome chooses the join distance for Route.Thread inline. It passes 60f when threadRoute is FollowTrail and 450f for any other active thread route. The rest of the block does not depend on those numbers. It reads the last point of _trail as the fix, applies the CloserHomeWins comparison against spot, and writes the Note. Two hand-typed literals that mirror the routing limits will drift the moment someone adjusts them in one place and not the other. I want the call to use Route.JoinTrail and Route.JoinStart instead. Those names probably already sit on Route, since this file is the only one touched, but I still need to confirm they exist and hold 60 and 450.

I am not introducing a local constant in StaggerHome. That would only move the duplication, and Route is the class that interprets the distance. The FollowTrail versus other branch stays as it is. A test should call the thread path with FollowTrail and with a non-trail route and check that the join distance received matches the corresponding Route value. That keeps behaviour unchanged and pins the wiring if either value is retuned later.